When Alice's access token has expired and she picks "schedule on behalf" of someone, the delegator list comes back empty, so she cannot choose Bob. She should instead be asked to sign in again and then get the list. Without that, delegation breaks silently whenever a session runs out.

Today GetListOfDelegators sends one GET with the current access token. Any status other than 200 yields null, and promptForLogin has no effect, as its doc comment says. An expired token therefore looks exactly like "no delegators", and the picker never offers Bob. I want a 401 with promptForLogin set to go through the MeetingRequestHandler's ValidateCredentials sign-in. On a 200 from it, the client takes the fresh OAuthToken from Globals.restApi and asks again, passing false so a second refusal cannot start another prompt loop. Other failures still return null. The doc comment needs rewriting to match.

The test should pin this down. It expires Alice's token through the fake service and installs a new MeetingRequestHandler so the sign-in starts fresh. The DialogAnswerer then expects a "Sign In" dialog, filled with alice@example.com, before the ribbon dialog's two presses. The folder should still end up with Bob's delegator ID and email, and three dialogs should be answered instead of two.